Challenge payloads currently end with a checksum, and any payload whose checksum does not match is refused, even when the rest of it decodes fine. That makes the format stricter than it needs to be. A payload that has been edited after it was encoded is rejected outright, and every encoder has to reproduce the hash exactly. We want a payload to be accepted whenever it begins with the "DCH" magic and its fields parse in the documented layout. Empty input should still give null, and bad base64, wrong magic or a truncated body should still be refused.

Today EncodeToBase64 writes the magic, Id, MapKey, Name, CreatedAtMs and the body through WriteBody. It then flushes the writer and appends an FNV-1a hash of everything in the stream so far. DecodeFromBase64 requires at least Magic.Length + 4 bytes and checks the magic. It then recomputes Fnv1a over all but the last four bytes and throws "payload checksum mismatch" if that differs from the stored uint32. After that it reads the body from a MemoryStream that stops before the hash. The checksum is the only part of the format that depends on the exact bytes rather than on the structure. That is why a payload that parses cleanly can still be refused.

I will drop the hash rather than make it optional or tolerant, because a half-honoured checksum only muddies the format. The writer no longer flushes and appends the hash. The reader's minimum length becomes Magic.Length. The MemoryStream now spans from Magic.Length to the end of the data. The Fnv1a helper has no other callers and goes away. The header comment and the doc comment on DecodeFromBase64 should now speak of magic and layout instead of checksum. The layout description should end at MinSpeed.

The version byte stays at 1, so I need to think about payloads already encoded with a trailing hash. These could be challenges saved as chal= lines and the curated list. They will now carry four extra bytes after the last zone. Whether the reader ignores trailing data or rejects it still needs a look, and any stored payloads probably need re-encoding so they don't depend on that behaviour. Without the checksum, a truncated payload is caught only when BinaryReader runs out of data inside the try. I should confirm that this still surfaces as a thrown exception. Inputs that are very short, or that are exactly the magic, should also fail while reading, not misbehave.

The round-trip test still checks every field, including the savestate and the kill zones. The bit-flip assertion no longer holds, since a flipped byte inside Name may decode into a valid challenge, so I remove it. The assertions that stay are the ones that still describe real refusals. One covers a payload with its last eight base64 characters cut off, and the other covers a string that is not base64.